The calibration plotting and export code in EVRALIX.EE sets the progress dialog's text directly in many places. It writes "Generating Station", per-station "Exported Data" and blank strings before `Done()`. The progress dialog now expects status text to go through its own update method rather than a plain property assignment, and the shared enums such as `ComparisonType` and `Parameters` have moved under `EVRALIX.Common.Enums`. This file needs to build against both changes and show the same progress messages as before.

Right now this file updates the progress dialog by assigning strings straight to `Diag.Text` or `m_diag.Text`. It does this in three situations: while exporting station data (with the `Prefix` plus the "Station ({0}/{1}): Exported Data: {2}" format), when clearing the dialog before `Done()`, and when reporting "Generating Station: {0}-{1}". Those sites no longer fit the dialog's API. The dialog now exposes a method for setting text, probably so it can handle the update itself, for example when called off the UI thread. I'd rather go through that method than keep poking the property, because the property path skips whatever the dialog does on update.

The fix in each place is mechanical. I replace each assignment with a call that passes exactly the same string, so the message wording, the `Prefix` concatenation and the `i+1`/`n + 1` counters stay as they are. The null checks on `Diag` and `m_diag` stay in front of each call. In the clear-then-`Done()` sequence, order matters: the empty text has to be set before `Done()`, as it is today. Sibling files in EVRALIX.EE make the same change, and they also pick up the renamed `ComparisonType` members such as `VP` and `HF`.

This file uses `Parameters` through `GetDescription<Parameters>`. It probably also refers to `ComparisonType` elsewhere. So it needs a `using EVRALIX.Common.Enums`. I still need to check that no name here collides with the new namespace; another file needed a `Calibration` alias for that reason. A test should export a few stations with a fake diag. It should check that each expected message arrives, prefix included, and that an empty message comes before `Done()`.